When an element neither asks for an audio cue recording nor has a non-blank text cue, the message window ends up with no cue at all. It should fall back to a default, localized cue in the element's language so there is always something to say.

Today, the code that sets up MessageWindowViewModel has three branches. If ElementUseAudioCueRecording is true, it clears AudioCue and uses the recording. If there is a non-blank text cue, it uses that cue and clears AudioCueRecording. The final else only clears AudioCueRecording and leaves AudioCue as it was. On a new view model that probably means null, so nothing is spoken. On a reused one, it may hold a stale cue from an earlier element.

I'll make the else branch set AudioCue to a localized default and still clear the recording. The default comes from Localizer.Instance.Localize with the key "MessageWindowCue" and languageModel.CultureInfo, which is the same culture already assigned to LocalizationCultureInfo. That needs the Snap.Core.Locale using. I'll update the comment above the branches to match. I should check that the "MessageWindowCue" resource exists for each supported culture. Tests should cover three things: a blank or missing cue yields the localized default for the given culture, a stale cue on a reused view model gets overwritten, and the recording and text-cue paths are unchanged.